The tuner tool user control's code-behind carries a long list of using directives for namespaces it no longer uses: MVVM base, USB send commands, banner and read view models and models, behaviors, other tuner and about controls, and file models. This clutters the file and hides its real dependencies. Trim the imports to what the file actually needs.

At the top of this file sit imports for WRFrqTool_WpfApp.MVVMBase, Commands.SendUSBCommands, the banner read view model, Resources.Behaviors, the read view model and read model namespaces, TunerToolControls, MyAboutControl and Models.Files. I believe nothing in the class body uses them. A sibling user control has the same kind of leftover imports, SendUSBCommands, MyComboBox and MVVMBase, so I'm cleaning both the same way. I'll keep the System.Windows ones, MyTextBoxControl, Tuner_Models, USBPortModel, RadioInfo, the Windows namespaces and System.Windows.Markup.

The risk is cutting one that is still needed, for example an extension method or a type referenced only by simple name. Before settling, I'll check each removed namespace against the rest of the file. A global using or fully qualified names elsewhere could also hide a dependency. Behavior should not change. The real check is that the project still builds with no new errors and that the XAML-bound handlers still resolve.